Saving the bill detail grid can break or store wrong dates when the machine's regional settings do not read dates day-first. The grid shows dates as dd/MM/yyyy text, and saving turns that text back into a date using whatever culture the PC happens to use. On a month-first system, a day above 12 fails to convert, and a lower day swaps day and month silently. Saving should read those cells exactly as they are displayed, so the stored yyyy-MM-dd dates are correct on any locale.

When the detail rows load, columns 6 and 8 are filled by formatting the data row values with ToString("dd/MM/yyyy"). The comment there admits that InsData turns them back with Convert.ToDateTime, so the round trip only works if the current culture happens to read that pattern. In InsData, cells 6, 8 and 9 are each passed through Convert.ToDateTime and then formatted as yyyy-MM-dd for the insert parameters. On a culture that reads month first, "05/03/2024" quietly becomes 3 May, and "25/03/2024" throws. That makes the problem depend on the machine running the app.

The fix is to parse with DateTime.ParseExact, using the same "dd/MM/yyyy" pattern the grid writes, and keep the yyyy-MM-dd output the insert already expects. I could force one culture for the whole app, or hold real DateTime values in the cells instead of text. Both are broader than needed. An exact parse ties the reading side directly to the writing side. I pass CultureInfo.CurrentCulture as the provider, which only affects the "/" date separator. That is a subtle risk: a culture whose separator is not "/" would probably reject the text that ToString wrote with the same culture only if the two disagree. Since both sides use the current culture, they stay consistent.

Cell 9 is parsed the same way. The loading code for cell 9 is outside the part I'm editing, so I should check that it is also written as dd/MM/yyyy. If it isn't, ParseExact will throw where Convert.ToDateTime used to cope. The same applies to any row a user edits by hand: the text must match the pattern exactly. The nearby comment needs updating to say the conversion now uses the same format.

A test should load a row whose day is above 12 and one whose day is 12 or less under an en-US culture, then save. It should confirm the yyyy-MM-dd parameters match the source dates, and repeat the check under a day-first culture.